The overdue-loans list for a school currently includes books that have already been returned, because any loan whose due date has passed shows up whether or not it came back. Librarians see returned items flagged as late. The list should show only loans still out past their due date. Loan records loaded from the database should also carry the actual return date and the penalty day count when these are set, so screens can show them.

The overdue query joins loans to publications and people, filters by @OkulID, and keeps rows whose IadeAlinacagiTarih, cast to SmallDateTime, is before @Today. Nothing checks whether the loan has been closed. A book returned yesterday that was due last week still matches, so the list mixes finished loans with open ones. The fix is to also require ODC.IadeTarihi IS NULL. This is a fixed clause, not a parameter, so it sits before the optional text filters. The comment says those filters and their bindings must stay in step, and a fixed clause leaves that pairing untouched.

Separately, convertToEntity fills an Odunc from a DataRow but never reads the return date or the penalty days. Both columns are NULL for an open loan. The existing pattern of ToString followed by Convert would throw FormatException on a NULL, as the method comment warns. So I check each one against DBNull.Value first and leave the entity default when it is null, the same way the two status columns are handled. The comment has to change too, because it currently lists only the status columns as nullable.

One risk is the DataRow indexer: it throws if a column is missing. Every query whose rows reach convertToEntity probably needs to select IadeTarihi and CezaliGunSayisi, and I still need to check that. Tests should confirm that a returned-but-late loan drops out of the overdue list, and that rows with NULL and non-NULL values in both new columns convert without errors.